When automatic block brackets are turned on, the translator writes only one closing bracket when a row steps back several levels at once. It also leaves blocks open at the end of a page, so the next page starts inside them. The output is malformed for nested blocks. Each level left should get its own closing bracket, and every page should end with all its blocks closed.

EncapsulateBlock compares lastniveau with current.Niveau and writes exactly one bracket for each row change. When a row drops from level 2 to level 0, only one closing bracket is written, indented to the new level, and the middle block is never closed. TranslatePage also never resets lastniveau, and after the last row no closing brackets are written. The open blocks of MAIN therefore carry into the first row of the next page, which compares against the old level. I make EncapsulateBlock take the target level as a parameter. It then loops from lastniveau - 1 down to that level and writes one closing bracket per step, each indented to the level it steps back to. Opening stays as a single bracket at the old level. The parameter lets me call it with 0 after the row loop to close what is still open, and then reset lastniveau to 0. That is cleaner than building a fake row. The comments in Start and TranslatePage about lastniveau carrying across pages need updating.

The test should nest two whiles in MAIN and delete the row that would step back one level at a time, so that a two-level drop has to yield two closing brackets. It should also nest a while in RECEIVE and leave it open at the end, so the output has to end with the brackets that close it. The test needs to restore the translator options afterward.